The update servers' list can only be turned into an IServerInfo by code written inline in the IntelliForms bootstrap, which opens the CSV so that others can keep it open and reads it whole. Anything else that needs the server list from a file must copy that code. The server-info adapter should be buildable straight from a file path, with the same tolerance for the file being open elsewhere.

Today the IntelliForms registration for IServerInfo opens serverInfoPath as a FileStream with FileAccess.Read and FileShare.ReadWrite. It reads it to the end, wraps the text in a StringReader for CsvServerInfoRepository, and hands that to ServerInfoAdapter. Only that bootstrap knows this, so it also has to import the Csv storage namespace. I am moving the recipe onto ServerInfoAdapter as a static factory that takes a path. A second constructor overload taking a string would be less clear beside the existing one that takes a repository, so I prefer the named factory. Reading the file whole and closing it at once means the adapter never holds the file open, and probably nothing later depends on it.

The bootstrap then shrinks to a single call and drops the Csv using. I am also pointing its path at the data root, as its comment already describes. A missing file still throws from the lazy factory on the first resolve, as it does now. Tests should show three things: the file still reads while another handle has it open for writing, the servers read back match the CSV, and a missing path throws rather than returning an empty adapter.